In the booking sync code, the SQL parameter array used to clear a room's cached bookings is named `roomid`. That is the same as the parameter and column it carries, which makes the delete call confusing to read. It should get a clearer name, with behavior unchanged.

Right now the code builds a one-element SqlParameter array holding `@roomid`, set from `place["id"]`, and passes it to `DBHelper.Instance.ExeNonquery` to delete rows from `book_cache` for that room. The array itself is named `roomid`. A reader sees `roomid` five times in two lines and reads it first as a scalar id, not as a parameter collection. Renaming the array to something like `prams` keeps the SQL text and the `@roomid` placeholder as they are and makes clear what the variable holds. This is a rename only, so no callers or signatures change.

I also want to check that nothing later in the method still refers to the old local name. If something does, it probably has to be renamed too. The same kind of naming cleanup is going into the error logger, where `obj`/`obj1` become `fs`/`sw`. No new test is needed beyond confirming that the cache delete still runs for the room's id.